Several scene builders set up sound components and timed self-removal by hand, each a little differently. The RoboBall special move, for one, gets a fade rate but no pitch rate. I want every scene, including the new arena scenes, to set these up the same way, so no object ends up with silent or half-configured sound.

Right now the main menu has its own private MenuSounds. It adds an AudioSource and a SoundScript and sets musicFadeRate and musicPitchRate to 2. The player builder lists SoundScript and AudioSource in the object's component types and then patches the rates afterwards. The RoboBall special move sets only the fade rate. MenuParticles sets startDestroy and time on DestroyObject inline. The player kit calls a RemovedAfter helper that lives in the Scenes partial class. The arena scene I'm building needs the same pieces, so a third copy would only make the drift worse.

I'll move both helpers into the shared Build class next to Get, rather than keep them in Scenes. Build is already the shared toolbox for these scene builders. Each helper goes through Get, so calling it on an object that already has the component configures that one and doesn't add a second. Every caller then switches over, and the old MenuSounds and the Scenes-level RemovedAfter go away. I still need to check that the old RemovedAfter has no other callers. A test should pin down three things: exactly one AudioSource and one SoundScript per object, both rates at 2, and startDestroy true with time equal to the given seconds.